ExecuteQuery creates an SQLiteCommand from the connection that it never uses, and it names its data adapter "command". That is confusing to read and wastes a command object on every query. The method should be clearer, while querying and filling the table work exactly as they do now.

Right now ExecuteQuery wraps its work in a using block around an SQLiteCommand made by connection.CreateCommand(). Inside that block it opens the connection if it is not already open, then builds an SQLiteDataAdapter from the SQL text and the connection, and fills the table. The command is never given the SQL and never executed, because the adapter builds its own command. So the using block only allocates a command and disposes of it. The adapter variable is also called command, which hides that it is an adapter.

I'll drop the unused command and its using block, keep the open-if-not-open check, and rename the variable to adapter. I'll also update the finally block so it disposes adapter. The catch block and the returned table stay as they are. A test should check that a query still fills and returns the DataTable, whether the connection starts closed or already open.